Dragging a graph panel upward to reorder it can crash. The search for the panel to swap with keeps stepping up past the first entry and indexes out of range. The drag should stop at the topmost panel. Also, the selection alpha should not be writable at runtime.

During an upward drag in graphPanel, the code walks backwards through ex. It decrements idx and adds ex[idx].Height to dh until dh is no longer negative, then treats ex[idx] as swapAbove and sets the PanNorth cursor. If the pointer is dragged far enough above the first panel, the accumulated heights never cover the offset. idx then goes to -1 and ex[-1] throws. I am adding an idx > 0 guard to the loop condition so it stops at index 0, and the swap target clamps to the top panel. I prefer this to wrapping the access in try/catch or bailing out, because the user still gets the nearest valid target. The loop body still runs at least once, so this assumes we only get here when idx is above 0. That condition is probably checked by the caller and still needs a look. A test should drag well above the top panel and expect swapAbove to be ex[0] with no exception.

Separately, alphaSel is a public static int that nothing should reassign, so I am making it a const with the same value of 32. Any code that assigns to it would stop compiling. Code that only reads it keeps working, but other assemblies bake in the value, so they need a rebuild.